The price buttons' ShowIt methods in MusicTaskPanel and the MusicShopPanel2 parts take a parameter named "ashing". The name is unclear, yet it decides whether the price is tinted as affordable or not. Readers have to read the body or the doc comment to learn that 0 means "not enough". The parameter should have a self-explanatory name in every such button, and behaviour should stay exactly as it is.

Today each ShowIt(int state, ulong price, int ashing) picks which element to show from state. In MusicTaskPanel that is the claimed marker, the gold price or the diamond price. It then checks ashing == 0 to apply the "not enough" tint to whichever price object is active, and anything else gets the "enough" tint. The name "ashing" says nothing about that meaning. The doc comments in MusicTaskPanel have to explain it, and the MusicShopPanel2 buttons only carry a "不够钱的" comment above the check. I am renaming the parameter to "enough", so that the check reads as a question about affordability.

I am keeping the int type and the 0 test instead of turning it into a bool. That would change the signature and every caller, and callers may pass values other than 0 and 1. A pure rename changes no callers that pass it by position, though C# also allows callers to pass it by name. I should still check for named-argument calls. The rename has to cover both MusicTaskPanel buttons, their doc comments, and the two MusicShopPanel2 button classes, so that the name stays the same everywhere. There is no change in behaviour. A quick check should confirm that the tint still follows 0 versus nonzero, and that a hidden price object still keeps its last colour.